Frames that the file console (027) plays back hold one 32-bit int per pixel, but they still carry the saved frame's encoding. The data source processor (033) reads those pixels under that encoding and so gets them wrong. Saved frames, such as those from the simulated source (021), should play back with their original pixels and the same results. The unused Color24 frame option should go.

Today the processor saves the raw frame's BitEncoding into _originalEncoding and then relabels the frame as S32 only when its Options are Color24. The reference-subtraction check marks a bits-per-pixel mismatch as NotDoneBitsPerPixel unless the options are Color24. A frame from the file console is flagged FileConsoleFrame, so it goes through neither path. Its 32-bit ints are then read under the saved encoding, which is probably narrower. I think that is why playback pixels and results drift. Color24 looks like a guess at this case. It is the only other member besides None and FileConsoleFrame, and I can't find it doing anything else.

So I key both places on FileConsoleFrame and drop Color24 from the enum. Keeping _originalEncoding from before the relabel still matters. The reference bits-per-pixel comparison and the output's OriginalEncoding then keep referring to the real source format, so a reference taken live can still be subtracted from a played-back frame. Any other code that still names Color24 needs a look. The test should save several frames from the simulated source, play them back in order through 033's consumer, and check that the frame buffer's pixels and the result engine's values match those of the originals: total, peak, centroid and D4σ.